Deleting a ticket whose file is "Live" removes the sender's own original file from disk, because the delete path treats every ticket's file as a stored copy. Deleting a Live ticket should remove only its ticket and file records and leave the original file in place.

Today the delete routine in the AccessDB layer reads the SavedFileName for the ticket's File_ID and then calls File.Delete on that path unconditionally, swallowing any exception. For an ordinary upload that path is our stored copy, so deleting it is right. For a Live ticket, the path is probably the sender's own original file, which we never copied, so we destroy user data. The record type already distinguishes these cases: tblFile has a FileType column. I'll read FileType alongside the saved name, using the same parameterised pattern, and delete from disk only when it equals "File". Testing for "File" rather than excluding "Live" means any other or unexpected type, including a null, keeps its file, which errs toward not deleting.

The existing test already pins the stored-copy case. I'll extend it, and rename it to say "ButNotALiveOriginal". The new part creates a Live BririRo pointing at a real file, deletes it through the admin "delete" command, and asserts two things: FileOf on its File_ID throws because the record is gone, and the original file still exists.